Saving a control point, and the duplicate-name check that runs before the save, leave SQL CE readers and result sets open on several paths. The affected paths are an early return when a record is not found, a reader that is reassigned without being closed first, a point reader whose read fails, and an exception thrown partway through the save. On a mobile device these leaked handles pile up and can lock tables or break later database work. An exception during save also leaves the page stuck in its loading state. Every path should release what it opened and clear the loading flag after a failure.

SaveCurrentRecord declares Rs inside the try block, next to the existing flag. Its catch handler only logs through App.PollingLog_AddExceptionLog, so if anything throws after the result set is opened, Rs is never closed. App.MainForm.PageLoading is probably set somewhere in the save flow, and nothing in the catch resets it, so a failed save leaves the form marked as loading. I'll move the declaration of Rs up to sit beside ErrorPosition, before the try, so the catch can see it. The catch then calls App.Data.CloseAndDispose(Rs) and sets PageLoading to false before logging. CloseAndDispose presumably accepts null, since it is already used on readers that can be null. I still need to confirm that, because Rs may not have been assigned when the exception is thrown.

DuplicatePointExists leaks in three places. First, when App.Data.Read(DR_CP) returns false, the method returns without closing the reader. Second, after reading Point_ID and CTLFile_ID, DR_CP is reassigned to a new reader built from IDX_CTLFile_ID, and the primary reader is simply dropped. Third, inside the loop, DR_PL is only handled on the branch where its read succeeds, so a failed read leaves it open. I'll close DR_CP before the early return and again right before it is reassigned, after both values have been read from it. I'll add an else branch that closes DR_PL. I also need to check that the success branch closes DR_PL on every route, including the one that breaks out of the loop after a match. The comment above the reassignment should say that the reader is closed and then reused.

The settings check around line 1090 has the same early-return pattern on DR_CPF: when the read fails it sets the message bar and returns false without closing the reader. That path gets a close too.

I'm choosing explicit closes on each exit rather than wrapping everything in try/finally. That matches how the file already uses CloseAndDispose and keeps the change small. The trade-off is that any new exit path will need the same care. For testing, the useful cases are these: a missing control point ID, a missing settings file ID, a point whose point-list read fails, and an exception forced during save. After each one the database connection should still accept new readers or result sets on the same tables, and after the forced exception PageLoading should be false.